The camera-filter search test only checks the backing DataSet's table, not what the user sees in the log grid. It should check that the grid's first row shows the event's date, the spaced camera name, the readable event type and the description.

At present the test picks "Hall (west)(10.0.0.1)" in cbCamSellect, runs Search, and expects one result. It then reads EVIPNAME from the first row of Tables[0] in the form's mainData DataSet. That proves the query got the right name into the data. It does not prove that the LogView grid binds those columns, or that the type comes out as text rather than a raw value. A regression in the grid's column mapping or in the type formatting would go unnoticed.

I will read LogView's first row by column name instead: colEVDate, colEVIPEVName, colEVTYPE and colEVDiscription. I will compare all four values at once against the expected date 2024-05-14 10:00, "Hall (west) (10.0.0.1)", EnumToStr.TypeToString(EventType.Camera_Motion_Detection) and "event 1". Computing the type text with the same helper keeps the test independent of localisation. Comparing the values as one sequence gives a clear message when any cell is wrong. The date cell probably has to hold a DateTime for the equality to pass, and the check depends on the grid filling its rows synchronously after Search.